The category validator hardcodes 31 as the highest allowed category index, even though the limit is already defined in CategoryMemory. If that limit changes, the editor would silently accept or reject the wrong values. The check should follow the shared limit so the two cannot drift apart.

Right now the rule for CategoriesInput calls EditorHelper.ValidateIndexsInput with a literal 31. The comment next to it says this matches CategoryMemory.CATEGORY_UPPER_LIMIT, worked out as 64 / 2 - 1. So the truth lives in two places, and only a comment ties them together. I'll pass CategoryMemory.CATEGORY_UPPER_LIMIT directly and trim the comment so it names the constant instead of claiming a match. I'm not introducing a new local constant, because the shared one already exists. The accepted range stays 0..31 as long as the constant keeps that value, which I should confirm.

The same cleanup is worth doing in the other spots where literals stand in for named values. In the indexes editor, the count of 4 can become LogSelection.INDEX_COUNT. In DiagnosticTool, the NIC address 0 can become MasterNode.MASTER_ADDRESS. A test should check that 31 is accepted and 32 is rejected, so the boundary is tied to the constant.